Several local names in the ribbon code are cryptic or misleading. The worst is the workbook-close handler, where the flag named `noWorkbook` is true when a workbook stays open, which is the opposite of what it says. Others include `tt`, `ss` and `ws1`. I want these read-as-you-go names fixed without changing any ribbon behaviour, so the visibility and subtotal logic can be trusted at a glance.

In the close handler, `tt` holds `app.Workbooks.Count`. `noWorkbook` starts true and is set false when the count is below 2, and then it drives `group1.Visible` and `group2.Visible`. So the flag really means "a book stays open", because the closing workbook is still counted, as the comment says. I'll rename them `openBooks` and `bookStaysOpen`. I could fold this into one comparison, but I'm keeping the same statements so the change stays a pure rename and easy to review. In the subtotal check, `ss` becomes `hasSubtotal`, still compared to "1". `BookChange` and `SheetChange` take `ws1`, which is wrong for a workbook argument. `Wb` and `Sh` probably match the parameter names of the Excel activation events they serve.

The ribbon state method in the other file gets the same cleanup: `NumC`, `a` and `NBr` get descriptive names, and their comments are reworded to match. Renaming parameters breaks no positional callers, but any named-argument call to these methods needs checking. Tests should confirm that the groups are hidden at a workbook count of 1 and shown at 2 or more, and that the subtotal check returns 1 only when the registry value is "1".